The local that holds the parsed abort code in the alert-handling method is called `AValue`. That name says nothing about what it holds and breaks the usual camelCase style for locals. It should get a clear, conventional name so that the switch over alert keys is easier to read. Behaviour must not change.

Right now the method parses itemValues["AbortCode"] with Int32.TryParse into a local named `AValue`. It then switches on name + AValue to choose which alert widget to launch, for example "FunctionCheckFaileda1". The name `AValue` hides the fact that this is the abort code, and its capital first letter looks like a property or type instead of a local. I'm renaming it to `abortCode`, which matches the dictionary key it comes from. The comment that mentions the variable has to follow the rename, or it will point at a name that no longer exists.

This is a pure rename inside one method and has no effect outside it. I'm not touching the parse itself. A failed TryParse still leaves the value at 0, so a bad code still matches only keys ending in "0", and string concatenation still yields the same switch keys. There is nothing new to test. The existing behaviour of each name-plus-code key still launching its widget should simply stay the same, and it builds once all three references are updated.